Saving the JPG preview next to an exported DXF fails or writes to the wrong place when the app runs on a platform whose directory separator is not a backslash. The preview image should be written beside the DXF on any platform, matching how other image paths are now handled.

Right now the preview path comes from Replace(fileName, ".dxf", ".jpg"), and bitmap.Save gets it as is. Anywhere in the application that builds paths with a literal backslash and does not normalize them hands a Windows-only string to the file API. On a runtime where IO.Path.DirectorySeparatorChar is "/", a backslash is just an ordinary filename character, so the JPEG would end up with a mangled name or the save would fail. The same pattern is being fixed in the other places that save render bitmaps or load textures. For consistency I'll normalize at the point of use by calling .Replace("\"c, IO.Path.DirectorySeparatorChar) on the final string. I won't rewrite how fileName is built, because start2DDXF(fileName) still receives the original string, and I don't want to change its behaviour here.

On Windows the replacement does nothing, so behaviour there stays the same. One edge case: the ".dxf" swap is case-sensitive and runs before the separator fix. A name ending in ".DXF" therefore still never becomes ".jpg", and the separator fix doesn't touch that. A test should check that a backslash-built fileName yields a JPEG at the platform-correct sibling path.